The primitive read/write extension methods in the serialization helpers hard-code byte widths (1, 2, 4, 8) for the copy length and for the returned offset. The class already has named size values, such as the bool-size one that a comment refers to, and those are what size calculations are supposed to use. Because the methods repeat the numbers on their own, the two can drift apart unnoticed, and it is hard to see which width each method assumes. I want every primitive reader and writer to take its width from the same source the rest of the class uses, with no change to the bytes produced.

Today each `Read`/`Write` overload for bool, short, ushort, int, uint, float, double and long is written the same way. The reader calls the matching `BitConverter.ToXxx` at `offset` and returns `offset` plus a literal. The writer copies `BitConverter.GetBytes(value)` into the buffer with `Array.Copy`, using that same literal as the length, and returns `offset` plus the literal again. In each writer the literal appears twice, so in every writer pair there are three places that have to agree on a width. The bool reader even carries a comment saying booleans take one byte, "matching BoolSize", and then returns `offset + 1` instead of using `BoolSize`.

The problem is duplication, not wrong output. The class defines size values (`BoolSize` is named by that comment, and the others probably exist near the `SizeOf` helpers). Those are presumably what callers use to size buffers before writing. If one of them changed, or one literal were mistyped, a buffer allocated from the constants would no longer match what the writer advances by. That mismatch would show up only as corrupt or shifted data further along the stream.

I'll replace each literal with its named value. `BoolSize` covers bool. `Int16Size` covers both short and ushort, and `Int32Size` covers int and uint, since signedness does not change the width. `FloatSize`, `DoubleSize` and `LongSize` cover the rest. I need to confirm that all six exist in this class with the values 1, 2, 4, 4, 8, 8. If any is missing or holds a different value, this would either fail to compile or quietly change the wire format. One alternative is to use `sizeof(T)`, which would tie the width to the CLR type. It would not tie it to the class's own sizing API, though, and the comment shows the intent is to match `BoolSize`. Another alternative is to copy `GetBytes(value).Length` bytes. That would make the bool path depend on `BitConverter`'s behaviour instead of stating the width in one place. Named constants keep the reader, the writer and the size calculation all pointing at the same number.

There are some edge cases. Bool still reads and writes one byte, assuming `BoolSize` is 1. Float and uint share a 4-byte width but keep separate constants, which is fine. The array overloads, such as the `double[]` reader, and the string `SizeOf` are outside this edit. They might still use literals internally and deserve a quick look, but I'm leaving them alone here. Endianness and the order of bytes from `BitConverter` stay as they are, because only the length argument and the offset arithmetic change.

Nothing else needs to change as long as the constants already exist and are accessible as static members of this class. Behaviour stays the same, so callers are not affected.

A test should round-trip each primitive type through `Write` then `Read` at a non-zero offset. It should check that the value comes back intact and that both calls return `offset` plus the matching constant. A second check should confirm that bytes just past the written region stay unchanged, to catch an over-wide copy. A third should confirm that the `SizeOf` helper for each primitive, if there is one, matches the offset the writer advances by.